The UI tests drive the chat app with synchronous clicks, inputs and context-menu events, then check app state right away: the active chat id, a chat's pinned flag, poll votes, a newly created group. Many of the handlers behind these events are probably asynchronous, so a test can check state before the handler has finished, and an exception thrown inside a handler may never reach the test. Every interaction should finish, and report any failure, before the next step runs. That way the tests are reliable and show real errors instead of passing or failing by timing.

In the chat list tests, each interaction is a fire-and-check step. The shared `Click(app, selector, text)` helper on `MockApp` clicks the element that matches a selector and text. Elsewhere the tests call bUnit's synchronous `.Click()`, `.Input(...)` and `.ContextMenu()` straight on elements. Assertions come right after and read service state directly, for example `Assert.Equal("c-tomek", Ui.ActiveChatId)` and `Assert.True(Chat.GetChat("c-marcin")!.Pinned)`. Only some checks are wrapped in `WaitForAssertion`. If a handler awaits anything, those direct assertions race the handler. The synchronous dispatch probably does not hand the handler's task back to the test, so a faulted handler can go unnoticed.

The tests are already `async Task`, so I want every dispatch awaited. I'll route them through async helpers on `MockApp`: `ClickOn` replaces the selector-plus-text `Click`, `Tap` clicks a single element, and `Type` fires input on a field. For the one context-menu event I'll await bUnit's `ContextMenuAsync(new())` directly. I could add `WaitForAssertion` around every state check instead, but that only hides the timing, still loses handler exceptions, and makes each test wordier. Awaiting at the source fixes both problems in one place.

The same pattern appears in the search, contacts, poll, new-chat and attachment tests and probably in other test files, so all of them move to the same helpers. That keeps mixed sync and async styles out of the suite. Rendering that depends on a later re-render still needs `WaitForElement` and `WaitForAssertion`, for example the global search results after typing, or the title showing up in `.col-main`. Awaiting the handler does not promise that a child component has re-rendered. The `Type` helper needs a look to confirm it raises the same input event the old `.Input` did, so that debounced search fields still react.

The tests should show that state read right after an awaited interaction is already updated: the filter chips narrowing titles to groups, or to 5 unread chats; the active chat after tapping a search result; the pinned flag after the context menu. They should also show that a handler exception now fails the test instead of vanishing.